The ingredient editor is hard to read and maintain because most of what it calls has one- or two-letter names. Data collections, validation helpers, rounding comparisons and ingredient calculations all look alike, and overloads that share one letter but do different things are easy to mix up. I want the editor and the helpers it uses to carry names that say what they do, so that reviewers can follow the checks and calculations without opening every callee. The editor must behave exactly as before, with the same warnings, values and messages.

Today the ingredient editor reaches the data store through Program.erc, erf, erh and ern, which are thin properties over the ingredient, category, recipe and product dictionaries. Its plausibility checks call ICEAPI.A and ICEAPI.a. Its cell edits call A(text) on each IngredientItem. The recalculation buttons call b(), c(), D(), a(), G() and g() on the ingredient. None of these names tell a reader what happens. A reviewer cannot see that clicking reset clears values, or that the restore button picks between restoring by id and by name based on OldID, without jumping into each method.

The worst case is ICEAPI.A. One overload taking (double, double, int) means "x rounded is less than y rounded". Another taking (double, double, double) is a range check through IsWithin. A third taking (object, CancelEventArgs) is text-box validation. The fat check passes a literal 2, so it binds to the rounded comparison. Writing 2.0 would silently bind to the range check instead. Lowercase a is the "greater than" twin. That is a trap, so I am giving each helper its own name: IsLessRounded, IsGreaterRounded, InRange, ValidateNumeric and ValidateNumericRange. With distinct names, overload resolution can no longer pick the wrong meaning.

I am renaming rather than adding aliases beside the short names. Keeping both would leave two ways to call everything and keep the trap alive. Removing the old names means any caller I miss fails to compile instead of drifting. So Program gets IngredientsById, CategoriesById, RecipesById and ProductsById, and the stock-taking dictionary becomes StocktakingsById. The ingredient and recipe methods get names taken from what their bodies do: CalcDairyFromMilkFat, CalcTotalSolids, CalcOtherSolids, ClearValues, RestoreStandardById, RestoreStandardByName, AddIngredientWithWeight and HasIngredient. IngredientItem's setter becomes SetFromPercentText. I still need to confirm in its body that it really treats the text as a percentage for every row, including Energy and the mg-scaled items, before I settle on that name. I am not touching the string-table calls on bgt.

The edge cases are about keeping behaviour exact. The fat check still flags cell 6 when rounded TotalFat is below rounded MilkFat plus CacaoFat. The saturated-fat check flags cell 21 when SaturatedFat exceeds TotalFat after rounding. The sugar check flags cell 9 when TotalSugars is below Lactose. All three scale by 100 and round to 2 decimals, and values equal after rounding raise no error. Row 24 in the cell handler does not go through the item setter; it sets Carbohydrates from Fiber plus weight, and that stays as it is. Rows 0, 1 and 12 still recompute Water or TotalSolids after the set.

Every other file that used the short names has to move with this. That includes the Ingredient field initialisers, which I am moving from N to NewItem, the recipe export helper, the legacy recipe name translation, and any form using the validators. A clean build is the main proof that nothing was missed.

Tests should pin the rounded comparisons at their boundaries. Pairs that differ only past the second decimal must compare equal, and pairs just either side must flip. Calling IsLessRounded with an int and InRange with doubles must give distinct results. An ingredient whose fats sum exactly to TotalFat must show no error on cell 6. A round trip through a few cell edits should leave Water equal to 1 minus TotalSolids minus Alcohol, as before.